While running, the creature's body drifts steadily upward instead of hovering at a steady height above the ground. The float also triggers at the wrong moments, because leg positions are checked against the wrong axis, and the ground probe seems to hit things that aren't ground. The body should float at a consistent height above real floor.

While RunFloat is active, the body's height is recomputed every frame as Hit_Body.point.y plus distanceToFloor plus HitpointOffset. But distanceToFloor is taken as transform.position.y minus Hit_Body.point.y, so the result is just the current height plus HitpointOffset. For any positive offset, the body climbs a little each frame. I'll hold the body at MinBodyToFloorDistance above the stored hit point instead, so the target height is fixed for the whole float. Hit_Body is still cast only once in StartRunFloat, and I'll keep it that way. That means the float ignores terrain changes under the body, and the comment should say so.

StartRunFloat has two more problems. First, the downward raycast has no layer filter, so it probably hits the creature's own colliders. I'll give it a 100-unit range and the same layerMask the legs probably use, though that mask still needs a look. If nothing is hit within range, the collider is null and no adjustment happens, which is acceptable. Second, the "one leg off the ground" check compares x positions, but lift off the ground is vertical, so it must compare y. A test should check two things: the body stays at a constant height above flat ground during a float rather than rising, and the float starts only when a leg's y is within HitpointOffset of its hit point.